Identity checks between vertices, tolerant vertices, edges and vertex references in the surface geometry code are written as comparisons of values cast to object. This is noisy, hard to read, and hides whether identity or some other equality is meant. These checks should read as plain equality comparisons that still mean "same object", and merge and lookup results must not change.

Today, code like the merge loop in the tolerant vertex class casts both sides to object before `!=`. Examples are the check that an incoming `TVertex` is not `this`, that `vertex.TolerantVertex` is not `this`, and that a candidate `v` in `_vertices` differs from `vertex`. The edge-merging code and the code that scans vertex references do the same for `Edge` and `VertexReference`. The casts force reference comparison in case the type defines its own operator. If none of these types overloads `==` or `!=`, the casts add nothing, and I can drop them. The same goes for the `(Vertex)this` cast in the standalone-vertex match, since `TolerantVertex ?? this` already widens to `Vertex`.

The real risk is silent change of meaning. Before I drop a cast, I still need to check that `Vertex`, `TVertex`, `Edge` and `VertexReference` declare no `==`/`!=` overload, including on any base type. If any overload exists, it has to go, or that call site keeps its cast. Then `==` binds to reference equality and every call site behaves as before. Tests should check these cases: two distinct vertices at the same point stay unequal, merging a tolerant vertex with itself adds no duplicate vertices, and the closest-vertex search skips the vertex passed in as well as any vertex with a null point.